Fever skills do not behave the same way as combo skills and regular game skills, even when they use the same skill data. Whether a skill's sound plays when it starts, and whether its effect plays in place or flies to the target, is decided in each module against its own idea of what "timing" and "effect type" mean. The fever paths, for both our side and the enemy side, should read these settings the same way the other skill paths do. Then a skill configured in the data tables looks and sounds the same wherever it fires.

The fever-skill coroutines in SpecialSkillModule, one for our side through skillAnimation and one for the enemy side through skillAnimationEnemy, make two decisions per skill. First, if the animation is not a test and has an audio source, they play the audio right away when skill.skill.sound.timing equals Skill.SoundData.Timing.Start. Second, if the skill targets the other side and animations are enabled, they copy the skill's attribution onto the animation and take the in-place branch when skill.skill.effect.type equals Skill.EffectData.Type.Normal. The comment over that check just says "normal".

The trouble is that every skill path names these values differently. The combo path compares timing against a cast of EquipmentData.EffectSoundData.SoundTiming.Playing and effect type against a cast of SkillData.effectType.Enemy. GameSkillModule uses mParams.SoundEffectTiming.Start and mParams.EffectType.Particle. So the same loaded field is matched against three unrelated constants, and their underlying values probably do not agree. The result is that one skill record can play its sound up front and stay in place in one path but not in another. It also means nobody can say for sure which value in the tables "stay in place" corresponds to.

I am settling on one vocabulary for all of them: FixedSetting.Skill.SoundTiming.Before for "play the sound when the skill starts" and FixedSetting.Skill.AnimationType.Stay for "play the effect at a fixed slot". The combo path's comment already describes its in-place case as playing at a fixed slot for the effect's duration, with every other type flying from a random start point. That is exactly what the Stay name says, so I am switching those comments to match. I considered keeping the local Skill.SoundData and Skill.EffectData enums and casting between them, but that keeps the mapping implicit and scattered. Comparing directly against the FixedSetting enums, which are probably what the table loaders produce, removes the casts and makes the intent readable.

In this file, both fever branches change: the sound-timing check and the effect-type check, in the me/mes block and again in the enemy/enemies block. Nothing else around them moves. The isTest guard, the null check on audio, the EnemyType and Animation conditions, the attribution copy and the yield that follows all stay as they are. Timings other than Before are still not handled in these branches, and effect types other than Stay still fall to the flying path. The combo-skill part of SpecialSkillModule and the me and mes paths in GameSkillModule get the same replacement. I still need to check whether other readers of sound.timing or effect.type elsewhere rely on the old enums. I also need to check whether those old enums become unused once every path is moved over.

One edge case is the type of sound.timing and effect.type themselves. The combo path compared them against int casts, while the fever path compared them against enums. If these fields are now typed as the FixedSetting enums, those comparisons compile cleanly. If any field is still an int somewhere, the comparison will fail to compile rather than silently misbehave, which is the outcome I want. The enemy fever branch checks EnemyType == mParams.Target.Enemy, while ours checks != mParams.Target.Me. I am leaving that asymmetry untouched here.

For tests, the useful thing to pin down is the link between the data and these checks. That means loading the real tables the way the scene controller does, picking skill rows from the CSV, and asserting that a row meant to play its sound up front comes out as SoundTiming.Before. Likewise, a row meant to play in place should come out as AnimationType.Stay. Those are exactly the values the fever, combo and game skill paths now share, so one assertion covers all of them.